The authentication cache code still depends on the TIMSS framework to look up service metadata. It also writes the per-request cache key into the request's server variables. We want service information to come from the project's own definitions so the data services no longer need TIMSS. The cache key should live in proper per-request storage.

Right now the cache-building code stores the computed cacheKey in HttpContext.Current.Request.ServerVariables, and the authentication module reads it back from there. The path-walking logic also gets its ServiceInformation through TIMSS.Global.ServiceInformation, keyed by the namespace that ReflectionHelper.ServiceNamespaces maps from the data service name. Server variables are meant to describe the server and request; they are not a scratchpad for application state. HttpContext.Current.Items is the per-request bag meant for that. Moving to Items means the reader has to cast the object to string, so the module that indexes authCache changes along with this file.

For metadata, ReflectionHelper now loads ServiceDefinitions.xml from bin. It exposes ServiceInformation(namespace), so I call that in place of TIMSS. Its lookup uses First, which probably throws when the namespace is missing rather than returning null, so that case still needs a look. The now-unused Milerel.DataServices.Common using goes away.

A test should check two things. First, the key written during cache lookup is the one the module later reads from Items. Second, the entity walk resolves from the XML definitions.